The spectral analysis chart's font setup hard-codes series counts, nine mark-bearing series followed by twenty display-area shapes. Other code that adds or indexes these series has to agree with the same counts. The counts should be defined once so that changing one cannot silently desynchronise the font loops.

The font routine walks tchSpectralAnalysis in two do-while loops. The first sets the marks font on series 0 up to 8, stopping at i < 9. The second sets the shape font on series i + 9 for i below 20. A comment already warns that changing either count means changing both loops. The same numbers also appear where the display-area rectangles are added, where they are named by SeriesCount minus nine, where the display areas are resized starting at index 9, and in the size of SpectralAnalysisNormalSeriesActiveFlag. The loops should use the shared constants, Constant.SpectralAnalysisNormalSeriesAmount and Constant.SpectralAnalysisDisplayAreaSeriesAmount. The same constants go into those other places, so the offset and the bounds come from one definition and cannot drift apart.

Behaviour stays the same as long as the constants equal 9 and 20. A test should check that after the fonts are set, every series from the normal amount up to the normal amount plus the display-area amount minus one has the default font name. It should also check that the chart's SeriesCount reaches at least that total, so the second loop never indexes past the last series.